The arrange step that puts Timmy at the origin on a strip of ground, with a death channel, is copied into many tests in several test classes, and the ground width differs between them. One mechanics test class keeps its own private version of it. I want one shared setup that every scene test can call, so the tests read shorter and build the same scene.

Each test now calls DeathChannel, then Ground(0, -1, …), then Timmy(0, 0). TimmyTests and HazardTests use a width of 20 and WorldTests uses 30. MechanicsTests already has a private helper with a ground parameter that defaults to 30. I will move that helper into SceneTest next to Ground and DeathChannel. I will give it a fixed width of 30 and no parameter, because a per-test width is what let the copies drift apart. Any MechanicsTests caller that passes a width still needs a look.

Two things can shift behaviour. First, ground that used to be 20 wide becomes 30. The long-fall test in TimmyTests probably relies on where the ground ends, so its later assertions need checking. Second, Timmy is now created before the spike, rock, pad or water rather than after it. The existing assertions, such as the rock staying Static after 2 frames, should show whether that creation order matters.